Geometry helpers across the IxdaVan namespace are still called through the `Localization2` namespace, for example `Localization2.GeometryUtils` and `Localization2.LayerUtils`. Those utilities belong under `SoldeVik.Utils.AL`, and callers should reach them there. The goal is that the XY calculator, the geometry builders, the feature writer, the near/decompose converters and related code all use the `SoldeVik.Utils.AL` utilities consistently. This matters because the mixed references are confusing and will break once the old location goes away. Behaviour must stay exactly as it is: same null/empty checks, simplification, label and center points, and enumeration.

Right now the XY calculation code in this file calls several static geometry helpers through `Localization2.GeometryUtils`. It uses `IsNullOrEmpty` on the point, shape, centroid and curve. It uses `AsEnumerable` to walk a point collection when computing a centroid. It uses `GetCenterPoint` for the `MiddlePoint` location and `GetLabelPoint` for `MiddlePointEx`. It uses `Simplify<IPolygon>` in the catch fallback when a label point cannot be computed directly. None of that logic is wrong. The problem is only where the helpers are reached from.

The need is organisational. These helpers are meant to live under `SoldeVik.Utils.AL`, and the rest of the code should reach them there rather than through `Localization2`. The same pattern shows up in the other files touched alongside this one:
- the point-collection geometry builder, with `GetGeometryEnvironment`, `CreateEmptyGeometry`, `Simplify` and `AsEnumerable`
- the feature insert path
- the spatial-filter feature lookup, which also uses `LayerUtils.GetFeatures` and `CloneAndProject`
- the near decompose operator
- the polyline-combining code

I want every call site pointed at one namespace.

I could add a `using` alias or a `using SoldeVik.Utils.AL;` directive and drop the prefix entirely. The existing code deliberately writes the fully qualified prefix at each call, though, probably to avoid ambiguity with other `GeometryUtils` types that may be in scope. So I keep the fully qualified style and only swap `Localization2` for `SoldeVik.Utils.AL`. That keeps each change mechanical, easy to review, and leaves no room for name-resolution surprises.

Edge cases come down to signature compatibility. I'm assuming the `SoldeVik.Utils.AL.GeometryUtils` overloads match what is called here, and that still needs a check:
- `IsNullOrEmpty` accepting `IPoint`, `IGeometry` and `ICurve`
- the generic `Simplify<T>`
- `GetLabelPoint` on a polygon
- `AsEnumerable` returning `IEnumerable<IPoint>`

If `Simplify<T>` differs in whether it mutates in place or returns a new instance, the catch branch in the `MiddlePointEx` path would quietly change. The code assigns the result back to `polygon`, so a returning version is what it relies on. The other callers that ignore the return value also need a look, since they depend on in-place behaviour. I also need to search the rest of the project for remaining `Localization2` references so nothing is left half-migrated.

A test should pin down that behaviour is unchanged. That means:
- a null or empty row shape yields null from the point-location methods
- `MiddlePoint` and `MiddlePointEx` produce the same coordinates as before for a closed and an unclosed polygon
- the centroid computed over a point collection still matches the averaged coordinates
- a curve with an empty shape still returns null

A build with the old namespace no longer referenced is itself a useful check.